The rate plugin's view model file imports several namespaces that nothing in it uses. Those are Velritor.Plugin.Rate.View.CommonControl, Velritor.Frame.CommonControl.Detail, Allemex.Common.UIFrame.ViewModel and Allemex.Common.UIFrame.TipMessage. The file should import only what it needs, so that its real dependencies are clear and it does not depend on namespaces that may move or be reorganized.

This view model in Velritor.Plugin.Rate.ViewModel has a using block that mixes communication VO namespaces with UI namespaces: a Rate view CommonControl namespace, Frame's CommonControl.Detail, UIFrame.ViewModel and UIFrame.TipMessage. Elsewhere in the codebase, shared view models and controls are probably being reorganized into other namespaces. Stale imports here would either block compilation or keep hiding which types the file really uses. I'm dropping these four directives and keeping Allemex.Common.Utils, StaticData, Regex and the P1/P8 VO namespaces.

Before removing them I still need to check that no type in the file resolves only through one of these four namespaces. Base classes, tip-message helpers and detail controls are the likely ones. If any type does, the fix is to import its new namespace rather than to keep the old one. The test is simple: the plugin builds cleanly, and its views open and behave as they did before.